In the garage bus picker, the buses that are no longer centred are supposed to ease back to facing forward, but they often stop partway and keep some leftover yaw. The centring slide also gets faster when several buses are still turning, so its timing depends on how many buses are off-angle. Selecting a bus with a key can fire the selection-changed event twice for one press. It can also throw when nothing is listening. Every bus should reliably settle straight, the slide should take the same time regardless, and each keypress should raise the event at most once.

Right now the else branch for buses that aren't the current one eases each one whose rotation.y is non-zero by adding Time.deltaTime to lerpTime. That is the same timer the slide lerp below it uses. There are two problems with this. The addition happens inside the loop over vehicles, so with three off-angle buses the slide timer moves three times per frame and the slide finishes early. Also, once lerpTime reaches 1.0 the code only clamps it and skips the Quaternion.Lerp. The last step that would land the rotation never runs, so a bus can be left with some yaw that never goes away.

My fix is to give the rotation its own timer, rotationLerpTime. It advances once per frame before the loop and is capped with Mathf.Min at 1.0. The loop then always lerps with it. At a factor of 1 the Lerp lands exactly on the zero-yaw target, so the leftover is cleared. I considered keeping the shared timer and moving its increment out of the loop, but that still ties the rotation ease to the slide. It would also still need the skip-at-cap branch removed. A separate timer is cleaner. Wherever a slide is restarted, both in the snap-on-release path and in PcSpeedSwipe, rotationLerpTime has to be reset to 0 next to lerpTime, so the ease starts over with each slide. The Maps picker has the same shared-timer pattern, easing to 30/180 degrees, so it gets the same treatment.

In PcSpeedSwipe, OnSelectionChanged(index) is called at the top with no null check. Later, the guarded call fires again when index differs from currentSelected, so one keypress can raise the event twice. I'll keep the top call only for the case where index equals currentSelected, and add a null check there. A new index is then reported once by the later guarded block, and pressing the key for the already-centred bus still notifies listeners once.

Tests should check three things. First, a slide lasts the same time whether zero or several buses are off-angle. Second, after the rotation timer caps, every non-selected bus has zero yaw. Third, one keypress fires OnSelectionChanged exactly once, for both a new index and the current one, and does not throw with no subscribers.